Several action providers read latitude, longitude, TagId, TicketGroupId and issuename out of the deserialized request maps by passing each string through a round-trip conversion to object and then back to string. That step adds nothing: the value already is a string. It makes every line harder to read and invites copies of the same pattern. The wanted outcome is for these values to be read directly, with the same results as today. Every provider that uses the pattern should be cleaned up the same way.

In this provider the request's supportmap, navigationtag and issueids entries are each deserialized into an ExpandoObject from the first element of a JSON array. Each field value is then fetched and ToString() is called on it. Then Convert.ChangeType(..., typeof(object)) is applied, and ToString() again. Converting a string to object hands back the same string reference, so the second ToString() returns the identical text. The whole wrapper is a no-op. For latitude and longitude the result is used as a string. TagId and TicketGroupId go on to Convert.ToInt64, and issuename is split on '|'.

I intend to drop the ChangeType wrapper and keep the single ToString() on the dictionary value. I'm keeping that ToString() on purpose. The values are probably JsonElements from the deserializer, and going through the string form lets a JSON number or a JSON quoted string both convert to long. Calling Convert.ToInt64 on the dynamic value directly could behave differently, so I won't do that. Behaviour on bad input should not change. A missing key still throws from the dictionary lookup, and a non-numeric TagId still throws from Convert.ToInt64.

The same pattern appears in the sibling action providers, in their latitude/longitude, TagId/TicketGroupId and issuename reads. I'll apply the same edit there so they stay consistent. A test should feed a supportmap and navigationtag with TagId as a number in one case and a string in another. It should assert the parsed ids and coordinates match what they were before. It should also check that an issuename such as "a|b" still yields its pipe-separated parts when IsPortabilityProvider is present.